Calls that subscribe to, unsubscribe from, or dispatch Bluetooth and common events cast the event id enums to a number first. Some use ushort and some use int, so the casts are noisy and inconsistent. Callers should be able to pass the enum value directly. Other redundant conversions in the same forms should also go. Behaviour must not change, and a listener removed on close or destroy must still be the same one that was added.

Right now the metronome settings form adds its MetronomeSetting and MetronomeCtrl listeners in the open path with `(ushort)BluetoothEventId...` and removes them in OnClose the same way. The other forms do the same with CommonEventId. UIBlueToothForm casts MidiCountChange to `(int)` while UIMainForm casts it to `(ushort)`. The casts only exist because the event channels take a raw number. That is why it is easy to get the width wrong or to cast differently in the add and remove calls.

I want every call site to hand over the enum itself. That means BluetoothEvent and CommonEvent, including the misspelled RemoveEventListenr, must accept the enum types directly. I need to check that they do, and that the key they store is exactly what the old ushort or int key was. The main risk is a listener that is added under one key and removed under another: a closed form would keep receiving events. I am changing every call site of each channel together for that reason, and I still need to check the callers in files I am not touching here. Keeping one cast style on some sites is no better, because it leaves the mismatch possible.

While I am here I am also dropping two redundant conversions. `(int)` on `buffer[3]` is one: a byte widens to int on its own, so Bpm gets the same value. `as GameObject` after Instantiate(go) is the other: the generic overload already returns that type. A test should check three things: a dispatch using the enum reaches the listener, the listener no longer fires after OnClose or OnBeforeDestroy, and the metronome reply still sets Meter, Note and Bpm from bytes 1 to 3.